When a TallenorUIFrameSpriteButton has no content data, it wipes out the frame sprite that was set up on its frame child. A button that has only a frame and no icon sprite also can't have its Depth set. Both cases should work. A frame should keep its authored sprite, and a frame-only button should accept a depth.

Init creates default content data when contentData is null. For the icon it copies Target's sprite name, but for the frame it passes an empty string. Init then assigns contentData.frameNormalSprite to FrameTarget.spriteName, so a frame authored in the scene ends up blank. Seeding the default from FrameTarget.spriteName fixes this in the spot where the default is built. Init already writes to FrameTarget without a null check, so reading from it there adds nothing new. The Depth setter checks FrameTarget and then writes Target.depth = value + 1 unguarded. On a button with no icon, Target is probably null, so that write fails. I'll guard it with a Target null check and leave the frame depth assignment as it is.

The test builds a button with frame and icon children and runs a frame. It asserts the frame still reads "category_frame". It then sets Depth to 3 on a frame-only object and checks the UISprite depth is 3.